Many modal dialog calls across the client pass the OK and Cancel button label text IDs as bare numbers, 1005002 and 1005001. The meaning is unclear at each call site, and changing a label means hunting through every file. These IDs should be named in one shared place and referenced everywhere.

In the story-mode auto-start handler, when StoryMapRepeat is false, BSModalDlgMgr.root.ShowDlg shows the AutoStart_End message with TYPE.OK. It passes 1005002 and 1005001 as its last two arguments. Those are probably the localized text IDs for the OK and Cancel buttons. The same pair appears in guild, friend, postbox, character select and card battle dialogs. The web error path also uses 1005002 alone with FLLocalizeMgr.Find for SystemDialog buttons.

I'll add named constants for the two IDs, TEXT_ID_OK and TEXT_ID_Cancel, to DefineNGCGamePlay. It already holds shared gameplay definitions such as EPostAttachType, which makes it a better home than a new class or per-file fields. Each call then references those constants. The values must stay exactly 1005002 and 1005001 so behaviour is unchanged; a check that the constants equal those numbers would pin that down. All other call sites outside this file need the same replacement, and a search for the bare literals should confirm none remain.